The diagram editors' clean-up command (Ctrl+U) has no effect in this designer. Nothing handles it, so users cannot tidy a messy block diagram. Invoking the command on an editable diagram should lay out the whole diagram automatically, through the same auto-layout that the diagram's model offers. When the designer is read-only or is not showing a diagram, the command should be unavailable.

Today the designer's command bindings cover cut, copy, paste and delete. There is no binding for DocumentCommands.CleanupDiagram, so the command never becomes executable. I'll add a binding beside the others. Its CanExecute requires both IsEditable and Designer?.RootModel being a Diagram. The null-conditional handles a missing designer, and the type check keeps non-diagram roots from enabling the command.

The handler casts the root model to Diagram and asks the diagram's Host for the shared AutoLayoutManager. It then calls DoLayoutAsync with an empty content set, meaning the whole diagram, at UserInitiatedOrInheritedPriority. I'm not writing layout code in the editor. The manager already picks the facade the model's envoy provides, such as the VI facade, so each model type gets its own mapping. The call's result isn't awaited, and any failure in the layout task probably needs a look.

A test should build a VI diagram with two wired nodes, placing the wire's source to the right of its sink. After layout, the source should sit left of the sink and the two nodes' vertical centers should line up.